The play tests need the driver's callback to run exactly once for each pass of the game loop. Today the timer only guarantees at most one call per DoEvents, so several loop passes can go by between calls, and states that last one pass (a SecTick threshold, a scroll starting) get missed. The tests also need a shared way to put a map into a world cell and enter it, the way a scroll does.

At present the Game constructor starts a 5 ms Timer, stops it while Pass runs, and restarts it only if Pass returns True. That keeps Pass from re-entering itself, but it ties calls to the timer rather than to the loop. The scroll and retry tests watch values such as Dispmode and SecTick and then step them along, so they need one call per pass. I key the call to the loop itself. The loop lowers ExitCooldown on every pass, so the tick handler returns early while ExitCooldown still equals LastCooldown. Otherwise it counts, calls Pass and then records the new cooldown. The timer drops to 1 ms and keeps running, so the next pass is not missed. A False result still sets Running to False. Two points still need a check: that ExitCooldown really changes on every pass and does not stop at a floor, and how a starting value of 0 interacts with LastCooldown's default of 0.

TileEffectTests has a private EnterMap that sets WorldMapIndex(X, Y), sets SGV and runs MapApplyProperties. I move it onto Game as a public EnterCell(X, Y, MI) so that PlayTests can use it too, and update the stairs test to call it. The scroll tests then pin the behaviour down: each SecTick step is seen on the pass where it happens.